Several reports offer a second filter that narrows the rows to one chosen entry, stored against each voucher in the v3 column. The chosen name is looked up under the wrong kind of master, so the filter either matches nothing or matches the wrong entry. This happens whatever the primary selection is: ONE, ALL, GROUP, SELECTED or CATEGORY. Picking a single entry should return exactly the vouchers recorded against it, in this accounts report and in the related mixed and inventory reports. Until then, filtered totals are wrong.

In this accounts report the SQL is built from ReportFilters. The first filter decides the account restriction on v1: one account, all, a group, a selected list or a category. Then, when ReportFilters(3) is "ONE", every branch adds "and v3 in (...)". The value inside comes from AppGlobals.MasterData.MasterName2Code(ReportFilters(4), 13, 0). The second argument is the master type to search, and v3 does not hold masters of type 13. The name in ReportFilters(4) therefore resolves against the wrong set of masters. Because of that, the v3 clause never matches the entry the user picked. The right type for v3 is 14.

The literal 13 appears separately in all five branches: ONE, ALL, GROUP, SELECTED and CATEGORY. I change each one to 14 and leave the v1 lookups alone. Those use type 2 for the account, type 101 for the category, and the group or selected code strings, and they are not part of this problem. I could pull the v3 clause into one helper so the type is written only once. That would be a wider restructuring of this block than the fix needs, and I would rather keep this change to correcting the type. I am not changing MasterName2Code itself either. It is shared, and other callers rely on its present behaviour. What it returns for a name it cannot find still needs a look, because an empty result would leave "v3 in ()" and that does not parse.

The same mistake exists elsewhere. MixReport builds the identical clause through MasterSrv, so it needs the same change. InvRepModule does too, with a subquery of the form "vchcode in (select vchcode from tran1 as t where t.v3 in (...))", and it repeats that subquery in more than one routine. All of those calls to MasterName2Code(ReportFilters(4), 13, 0) should move to 14. I should also search the project for any other v3 filter that still passes 13.

The test fixture is gaining July vouchers in both the Local and the Central types, so some vouchers carry a different v3 entry than the others. A test should run these reports with ReportFilters(3) set to "ONE" and a specific entry named in ReportFilters(4). It should check that only the matching vouchers come back, and that they come back under each primary selection. That pins down that the name resolves under the right master type.